In the GameOver state, the line that sets the game-over title text ends with a stray extra semicolon, an empty statement after the real one. It does nothing, but it is noise that linters and readers flag. Please clean it up without changing behaviour.

When the game ends, the code lowercases Globals.GameOverReason, logs a "Game Over" analytics event, and then sets this.gameOver.text. It uses M_GAME_OVER if entries[reason].gameOver is true and M_THE_END otherwise. That statement is followed by a second, empty semicolon. C# accepts the empty statement and it has no runtime effect. It is still a typo that looks like something was left half-written, and it may trigger a compiler warning or analyzer hint depending on settings.

The fix is to delete the trailing semicolon and leave the ternary, the string IDs and the following headline1/headline2 assignments exactly as they are. Nothing else in the file relies on the empty statement, so nothing else needs to change. No new test is needed because behaviour is identical. A quick check is that the project still compiles and that the game-over screen still shows the right title for both kinds of reason entry.